Several scripts declare local variables that are never used. In the footstep spawner, each step stores the spawned particle clone in a local that nothing reads, and other scripts have similar leftovers. These cause compiler warnings and make the code harder to read. They should be cleaned up without changing gameplay behaviour.

In the footstep spawner, when the step timer fires, the code calls Instantiate with stepParticles or stepParticles2, depending on PlayerController.isLookRight or isLookLeft. It casts the result with "as GameObject" into a local particleClone that is never read again. The only effect that matters is spawning the particles and resetting stepTime to 0. So I call Instantiate and drop the result, keeping the same prefab, position and rotation. I could keep the local and use it, but nothing needs a handle on the clone.

The same kind of cleanup applies elsewhere. The flash scripts alias theMaterial into g, h or base1, and those can use theMaterial directly. PlayerController has an unused Color c and some self-assigning name aliases for the katana and guns. A check should confirm that footsteps still spawn the right particles for each facing direction and that the timer still resets.